Three separate bugs in this file need fixing.

First, the "show small images larger" step is wrong. When an image's width is under a third of pxCount, the view scale grows on both axes, but only the stored width is updated. A later height check then compares the stale height against the new scale and can enlarge the image a second time.

Second, moving a node's children to the parent while removing the node can skip children.

Third, the pyramid-creation overload ignores createAllLayers and always writes to a hard-coded C: directory. It should use the configured temp location and respect the flag.

In the enlargement block, each branch multiplies dc._viewScale on both axes by the same factor, so the image grows uniformly. The horizontal branch only updates originalSzPX.Width, though, and the vertical branch only updates Height. The second check therefore reads a height that no longer matches the scaled image. An image narrow enough to trigger the first branch can also trigger the second, even though its scaled height is already large, and the scale is applied twice. The fix is to scale both measured sides in each branch, mirroring what happens to _viewScale. Both branches are still plain if statements, so a genuinely tiny image in both directions can still be grown by both if the height remains under pxCount / 3 after the first factor. That is intended. A test should use a narrow but tall-enough image and check that only one factor is applied.

In the node removal code, the loop enumerates node.Nodes while adding each subnode to this.Nodes. TreeNodeCollection.Add detaches the node from its old parent first, so the collection being enumerated shrinks mid-loop. That either skips every other child or throws, depending on the collection. I will snapshot the children into an MTreeNode array with CopyTo and iterate that. Reversing the loop would also work, but it would change the order the children end up in, and the snapshot is clearer. A test should remove a node with three or more children and confirm all of them move to the parent with their offset locations.

The MDataPyramid overload passes "c:\\tempdir" and true to Create. I will pass MDataPyramid._tempDirPath and the caller's createAllLayers instead. I still need to check that _tempDirPath is initialised before this path runs, and that the rest of the method tolerates missing layers when the flag is false.